The client still refers to the shared library and the background service by their old name. This shows up in namespaces such as miniDBACommon and miniDBACommon.DTO.*, and in App members such as IsConnectedToMiniDbaService and MiniDbaServerProxy. The shared library's namespace is now priteZaCommon, so every client file has to follow it or the code will no longer compile against the library. The wanted outcome is a client that refers only to the priteZaCommon naming, with behaviour unchanged: the same service calls, the same timeouts and the same local fallbacks.

Today this view imports miniDBACommon along with its DTO.MySql, DTO.Sql and DTO.Pg namespaces. In the best-practice report path it checks App.IsConnectedToMiniDbaService. If that is true, it raises the timeout on App.MiniDbaServerProxy to 60 minutes, calls Service.GetBpaChecks inside Task.Run, sets the timeout back to 5 minutes, and loads the returned XML into a DataSet. At the end it calls miniDBACommon.Helper.GetMetricsDic(sw) for App.TrackEvent. Nothing here is wrong in behaviour. The library and the App members it depends on are being renamed, and this file must follow.

I could keep the old names alive with aliases or wrapper properties on App. That would leave two names for the same thing and make the rename half done, so I'll do a straight rename. Each using becomes priteZaCommon, each connection check becomes App.IsConnectedToPriteZaService, each proxy use becomes App.PriteZaServerProxy, and the fully qualified Helper call follows. The timeout values stay exactly as they are, 60 minutes raised and 5 minutes restored, and so does the control flow. The rename also probably touches the App class itself, which declares these members, plus every other view and view model using them: the SQL database view model with its transaction-log request, the health-check view model, and the base server view model with its LogManager and the File and SqlHistory aliases. Any fully qualified reference such as miniDBACommon.LogManager needs the same change.

The risk is a missed reference. A leftover miniDBACommon qualifier or MiniDba member breaks the build, so after the edit I'll search the whole solution for remaining occurrences. Comments and string literals that mention the old name deserve a look too. The main check is a clean build. Beyond that, a quick run of the best-practice report, both connected to the service and not, should confirm the same DataSet and the same TrackEvent metrics come through.